Disposing a subscription handle from another thread while a publisher is delivering values can change the subscriber list in the middle of notification. Subscribe already waits for delivery to finish. Dispose should wait too, for both the generic and the IoT publishers, so unsubscribing from any thread is reliable.

Right now the IotDataPublisherBase Unsubscriber keeps a reference to the publisher's _subscribers list and calls Remove on it directly in Dispose, with no lock. The publisher holds _subsribersLock across every OnNext call, and Subscribe probably takes the same lock. Dispose is the one path that skips it. As a result, a Dispose on another thread can change the list while the publisher is iterating over it. The fix is to have the Unsubscriber also keep the publisher's lock object and take it around Remove. I keep the null check on _subscriber outside the lock. GenericPublisherBase<T> has the same Unsubscriber shape, so it needs the same change, along with its delivery comment, which should now mention Dispose as well.

One edge case is a Dispose on the delivering thread itself, from inside OnNext. Monitor locks are reentrant, so that call still goes ahead, though it changes the list mid-iteration and needs its own look. The test should have a subscriber that, on its first value, disposes another handle from a second thread and waits a bounded time. The other subscriber should still get that value and then nothing after it, on both publishers.